The code that builds the coloured vertical strips across the world stops compiling when it is not inside a class that derives from the game base class, because it reads the world bounds as if it were. The strips should still be laid out across the full world width and height, with no change in how they look.

This method starts a centre half a strip left of zero and steps it right by STRIP_WIDTH while X is below WorldMax.X. At each step it builds an XNACS1Rectangle of width STRIP_WIDTH and height WorldMax.Y, centred vertically at half the world height. It gets the bounds through a bare World. That only resolves when the enclosing class inherits from XNACS1Base, which is probably changing as part of the wider move to a separate class. The fix is to reach the world through XNACS1Base.World, which I expect is reachable statically from there. I could pass the bounds in as parameters instead, but that would change the signature and every caller for no gain.

The loop logic stays the same. The centre still moves before each rectangle is built, so the last strip can still run past WorldMax.X by up to one width, as the comment says. Any other bare World use in the file, and in the other files that change with this one, needs the same treatment. A check should confirm that the same number of strips appear, with the same colours and positions as before.